Several test classes each keep their own small helper that makes a named prefab and parents it under another object: Child in the bank and profile tests, Part in the victory tests. These copies drift apart and are repeated. The tests should all build prefab children in one shared way so that future fixtures stay consistent.

The cheats fixture builds its window by calling Child on the window and on DefaultButton, and both pass a GameObject. That helper probably comes from a base class or a sibling, and BankTests holds an identical private copy. It makes Engine.Prefab(name) and sets its transform.parent. VictoryTests does the same work under the name Part. ProfileGame also has a Component-taking overload, which lets OptionsTests pass the controller directly. I will point every caller at one Program.Child that takes a GameObject and delete the local copies. A Component overload would hide which object becomes the parent, so callers that hold a component pass its .gameObject.

In this file the arguments are already GameObjects, so only the qualifier changes. The generic Child<T> in ProfileGame still builds on the old overload, so it needs a look, and so does anything else that relies on that overload. The existing cheats tests should keep passing. The Container and the label must still end up parented under the window and the button, so that lookups by name keep working.